RockTileMatrix spells out System.Collections.Generic.List at every field, local, parameter and return type. It also writes base.transform, UnityEngine.Object.Instantiate and Object.Destroy where plain transform, Instantiate and Destroy would do inside a MonoBehaviour. The long qualified names make a large class harder to read and review, and they are not the style a Unity script is expected to have. I want the file cleaned up to read idiomatically while keeping behaviour, serialized fields and public method signatures exactly as they are, so nothing else in the project needs to change.

The class keeps several lists: riskMapDamageList, attackableMapList, is2xCenterList and highlightList. It also builds temporary lists in makeTiles (prefabOrder, depthOffsets, scaleDepths). Many public methods take or return lists, among them getRiskMapList, get2xMatrixList, get2xMatrixList2, mxTo2xMx, makeSafeList3, makeSafeList4, getColoredTileList, getHighlightList, removeHighlightByList, removeHighlightByAttackList and highlightTiles. Every one of them writes the generic type with its full namespace because the file imports only UnityEngine. That is why the type names are so long.

The clean fix is a single using directive for System.Collections.Generic at the top, after which every List<T> can be written bare. The alternative is a using alias just for List. That gains nothing here, since the full namespace causes no clash. UnityEngine defines no List type, so adding the namespace leaves every reference resolving to the same System.Collections.Generic.List<T>. The compiled types stay identical. Serialized fields keep their names and types, so Unity's serialization data is unaffected. The public signatures do not change either, so callers in other scripts need no edits.

The same cleanup covers base.transform, UnityEngine.Object.Instantiate and Object.Destroy. The class derives from MonoBehaviour and defines no transform member of its own, so base.transform and transform reach the same inherited property. Instantiate and Destroy are static members of UnityEngine.Object, so the class can call them without a qualifier. There is one trap here. Once System.Collections.Generic is imported nothing else named Object comes in, but if someone later adds `using System;`, a bare Object would become ambiguous. Dropping the qualifier sidesteps that risk. I keep UnityEngine.Random.Range as written. Its qualification guards against a future System import making Random ambiguous, and it is outside the scope of this cleanup. The stray calls whose results are discarded, UnityEngine.Random.Range(0, tilePrefabsArray.Length) and Random.Range(0.4f, 0.45f), stay untouched too. Removing them would shift the random sequence and change which tiles get raised.

Edge cases are limited to name resolution. I need to be sure the class declares no member named transform, Instantiate or Destroy that would shadow the inherited ones. I also need to be sure no other file-level directive brings in a conflicting List. The loops in resetTile, getColoredTileList and allTileDefault iterate by transform.childCount exactly as before. resetTile's pattern of calling Destroy inside a forward loop is unchanged. It works because Destroy is deferred to the end of the frame.

No other file should have to change. Because the public signatures already used System.Collections.Generic.List, shortening them here is source-compatible for every caller. The docstrings stay as they are, since they describe behaviour rather than spelling.

For verification, the project should compile with no new ambiguity warnings. A play-mode check should confirm the board still builds. makeTiles should still fill is2xCenterList with (MaxHorizontal - 1) * (MaxVertical - 1) centres. riskMapInitialize and attackableMapInitialize should each still produce MaxHorizontal * MaxVertical zeros. resetTile should still clear the children and rebuild them. A test that the serialized inspector values on an existing scene survive a reload would confirm that the field types were left untouched.